In the report's title-building code, the local variable that holds the selected "StockIds" filter values is called StockIdAllList2. The name is meaningless and easy to confuse with other stock lists. It should be renamed to say what the list holds, with no change in how the report behaves.

Just before this block, the method sets FStockId to a specific value or to "全部" (all). It then casts customfilter["StockIds"] to a DynamicObjectCollection. If the collection is non-empty, it joins each entry's StockIds NAME with commas into the FStockIds title. Otherwise it takes the else path. The variable StockIdAllList2 says nothing about its content. The "2" suffix hints at an earlier sibling, which makes the block hard to read next to the FStockId handling. I'm calling it branchStockIdList, since this filter probably holds the branch-side stock selection.

This is a pure rename inside one block. The null check, the Count > 0 check, the cast and the join all stay as they are, so title output is unchanged. I only need to replace every use of the old name in this scope. I should confirm the new name doesn't clash with another local in the method. No test needs to change, but a quick check that FStockIds still lists the selected names is worthwhile.